On the main screen, stamina icons that are dimmed while stamina is below maximum never turn back to full brightness with their glow as stamina refills, so the display shows less stamina than the player has. Separately, one chapter dot too many stays visible. Both displays should match the real state.

When stamina is below `Data.staminaMax`, the refresh dims a range of `staminas` entries: alpha 0.5 and the "Glow" child switched off. Nothing in that branch puts the other entries back to full, so an icon dimmed earlier stays dimmed after stamina recovers. I'll add a second pass from `Data.staminaMax - Data.pData.GetStamina()` up to `staminas.Length` that sets alpha to 1 and turns "Glow" on. That way each refresh sets every icon explicitly instead of depending on its earlier state. Using `staminas.Length` as the upper bound keeps the loop inside the array. If the array is no longer than `staminaMax` and stamina is 0, the new loop simply does not run.

The chapter dot loop hides a dot only when `i > MapEditorButtons.Length`. That leaves the dot at index equal to the length visible even though it has no matching button. The other branch probably indexes the buttons and could go out of range there. The check needs to be `>=`.

A test should drain stamina, let it refill, and confirm every icon is bright again. It should also confirm that the number of visible dots equals the number of buttons.